The sprite code converts animation PlayLength to a float before dividing it into seconds. This happens in the dust-puff spawn timing, the ground and air dodge timers, and the dash timer. If PlayLength is already a floating-point value, those conversions are redundant noise and make the timing arithmetic harder to read. I want them cleaned up so the code states the seconds conversion plainly. Dust spawning, dodge and dash durations must behave exactly as they do now.

There are four places that turn an animation's PlayLength (milliseconds) into seconds. The dust-puff check divides by 1000 and by path.Count, then compares the result against currentDustSpawnTime. Each dodge timer divides by 1000.0f. The dash timer divides the ground-dodge length by 3000.0f, giving a third of the animation in seconds, as its comment says. Every one of them casts PlayLength to float first. Where the divisor is already a float literal, the cast adds nothing for any numeric PlayLength. So I can drop it from the dodge and dash lines, keeping the parentheses and the harmless "+ 0.0f" and "0 +" terms, since removing those is not part of this cleanup.

The dust-puff line is the risky one. It divides by the integer literal 1000 and then by path.Count. Removing the cast there is only equivalent if PlayLength is itself float (or double). If it is an int, the expression becomes integer division. Any animation shorter than a second would then yield zero, and puffs would spawn every frame. So before touching it, I need to confirm the declared type of PlayLength on the animation class. It is probably already float, given that the casts read as leftovers.

A test should check that the dust spawn interval and the dodge and dash timers come out the same for a sub-second PlayLength, such as a few hundred milliseconds, where integer truncation would show up.